The loop in the reader that fills a Pokémon's move slots sits inside a bare block that does nothing, and it keeps a temporary for each move name. Please flatten it into a plain loop so it reads clearly. Reading must stay exactly the same.

Right now, after reading the nature and item, the reader opens a stand-alone pair of braces. Inside it, a for loop runs over result.Moves.Length, reads a string into a local `o`, and stores DALMoveData.GetMoveIdByOldName(o) in each slot. The extra block adds no scope that matters and the local is used only once. This fits the cleanup going on across the codebase, where single-use locals are being folded into return statements and redundant wrappers dropped. So I'll lift the loop out one level, keep the comment that says it fills exactly Moves.Length strings, and pass reader.ReadString() straight into the lookup.

The order of stream reads has to stay the same. There is still one ReadString per slot, in index order, and nothing is read after the loop. So the data format doesn't change, and a file whose strings run out early fails the same way as before. A round-trip test should pin this down: write four old-style move names after the nature and item, read them back, and check that each of the four Moves slots holds the id GetMoveIdByOldName gives for that name, in order.